Opening a DL6 joint report goes wrong in several ways. A joint logged without GPS has no "coordinates" entry, and reading it fails instead of showing a report with an empty GPS section. When a report does have several GPS points, only the last one ends up in the logged GPS text. Report times show in the wrong local time for several logger time zones, including the Spanish Central and Eastern names, Atlantic, Azores, Hawaii-Aleutian, Alaska, Central European and Brasilia. Each open also leaves a decrypted zip behind in the temp folder. Reports should open, list every logged point, show the time where it was logged, and leave no stray files.

In the DL6 reading path, the GPS block calls getJsonArray(rootData, "coordinates") and loops straight over the result. getJsonArray returns null when the key is missing, so a joint logged without GPS throws in the foreach. I want a missing array treated as empty, so I'll iterate over coords or a fresh JArray. That keeps the loop shape and doesn't need a separate null branch. Inside the loop, each passing point overwrites jointReport.strLoggedGPSdata with plain assignment, so only the last point survives. Switching to += builds one line per point. The field probably starts out as an empty string. I need to confirm that, because a joint with no points should give "" and not null. In C#, += onto a null string would still work, but the reader should see an empty value.

The time zone switch maps the logger's display name to a zone id, and several of those ids are simply wrong. "Hora estándar central" and "Hora estándar oriental" are swapped, New_York versus Mexico_City. Atlantic maps to New_York, and Central European to London. Azores goes to Europe/Lisbon, which is an hour off. Both Hawaii-Aleutian names go to Pacific/Marquesas, which sits on a half hour offset. Alaska goes to America/Atka, which is the Aleutian zone, not Anchorage. Brasilia goes to Brazil/West, which is Manaus, an hour behind. I'll use the canonical ids America/Mexico_City, America/New_York, America/Halifax, Atlantic/Azores, Pacific/Honolulu, America/Anchorage, Europe/Berlin and America/Sao_Paulo. Keeping it a plain table fix is less risky than reworking how names are resolved, and the other cases already work.

When the decrypted bytes are unpacked, the code writes tempZipFile and then extracts it into tempUnzipDir, but it never removes the zip. I'll delete it right after a successful extraction, because nothing later reads it. jointReport.dl6TempPath still points only at the unzipped folder. The writer side has the same leak with its temporary zip, so that gets the same cleanup. Alongside that are the fixes that stop a failed open from later rewriting a report file: the version-prefix guards before FileMode.Create, and returning !bError from the DL6 reader.

A test should build a DL6 JSON whose "coordinates" key is renamed so that no GPS array exists. It should loop over each fixed zone name with a createTime in northern winter, 1765000000000, which is 2025-12-06 05:46:40 UTC. For each zone it should assert that parsing does not error and that strDateAndTime starts with the expected local time. For example, Hora estándar central should give 23:46:40 on the fifth, Azores 04:46:40, and Hawaii-Aleutian 19:46:40. It should also assert that strLoggedGPSdata is "". Picking a winter date keeps daylight saving out of the expected values.

A multi-point GPS case would also pin down the accumulation, with one line per point ending in "\r\n". Checking that the temp folder holds no leftover zip after an open would cover the cleanup.